Slams and slides break on the zone levels. The player controller reads a per-level list of enemy spawn points and a list of the level's AI enemies from the level controller, and neither list exists. Loud noises also fail, because the magnitude is written to the spawned Transform and never reaches the noise component. Enemies should react to slams, slides and loud noises.

PlatformerController's slam and slide loops go through l.AISpawnLocations[l.GetLevelID() - 3] and index l.AIEnemyList[i] to reach each AIController. LevelStateController declares neither field, so those accesses fail at runtime. I'll add AISpawnLocations as an array of Arrays, one entry per gameplay level starting at level 3. I'll also add AIEnemyList and fill it in Awake from FindObjectsOfType(typeof(AIController)), so it holds the AIControllers actually in the scene. Filling AISpawnLocations is probably left to the inspector or the scene setup, and that still needs a look. The slam and slide loops are bounded by the spawn-location count but index the enemy list, so a test should make sure the two counts match on each level, or the loop runs past the end of the list.

SpawnLoudNoise sets ln to the result of Instantiate, which is a Transform, and then writes magnitude on it through dynamic. That write fails. The value belongs on the LoudNoise component, so I'll cast the Transform and fetch that component before setting magnitude. LoudNoise reads magnitude in Start and destroys itself there, and Start probably runs after the write, so setting it right after Instantiate is early enough. A test should check that a redcoat within the magnitude hears the noise and one outside it does not.